Alert emails are inconsistent. The subject names whatever host is currently typed in the host field, not the host whose status actually changed, so it can disagree with the body. A very fast reply, with a response value of 0, also drops the response time from the body as if the host were down. Both should reflect the real event.

The mail-building code takes the subject from hostAddress.Text, the live text box. The body uses the hostaddress value passed in for this alert. If the user edits the box while monitoring runs, the subject and body name different hosts. Using hostaddress for the subject makes both come from the same source, which is the host the status change belongs to.

The comment says respalert is -1 when the host is down, yet the test is respalert >= 1. Any value below 1, including a legitimate 0, currently falls into the "host down" body with no response time. I'll compare directly against the -1 sentinel, so the condition says what the comment says. I'm choosing that over >= 0 because it states the real meaning. One edge: any other negative value would now include the response time, so I should check what else the caller can pass. Tests should cover three things: respalert 0 includes the response time, -1 omits it, and the subject uses hostaddress even when the text box holds something else.